The wrapper classes that live inside the DalraDor namespace refer to the game's own types with partly qualified names such as DalraDor.Localize.LanguageType or DalraDor.File.FileTag. Inside that namespace, such a name is looked up relative to the enclosing namespace first. So if anything named DalraDor ever becomes visible there, these references stop compiling or bind to the wrong thing. I want every such reference to point at the root DalraDor namespace unambiguously, across all the wrapper files, with no change in behaviour. Any using directive a file no longer needs should also go.

Right now the localization wrapper sits in namespace DalraDor and names its own types as DalraDor.something. This applies to the Language property, _Language_k__BackingField, GetDifferencePaths with its two LocalizePath parameters, the ChangeLanguage event handler property, the LocalizePaths dictionary, CurrentLocalizePath and fileTag. C# resolves the leading DalraDor of those names by searching outward from the current scope. That scope is already DalraDor, so a nested namespace or type called DalraDor would be found first and the rest of the dotted name would be looked up under it. This works today only because nothing of that name is probably in the way. That is a fragile assumption for wrapper code that covers a large game namespace.

The fix I'm choosing is to prefix each of these references with global::, so that lookup always starts at the root. The obvious alternative is to drop the DalraDor. prefix and rely on being inside the namespace, writing Localize.LanguageType. That has the same weakness one level down: a nested Localize or File or Text anywhere closer in scope would capture it. A using alias per type would also work, but it adds a block of aliases to every file for no gain. global:: is local to each reference, reads the same as before, and needs no new declarations, and the resulting IL is identical.

The spots I have to be careful with are the generic arguments, not just the top-level types. These include the type argument of Il2CppSystem.EventHandler for ChangeLanguageEventArgs, both arguments of the LocalizePaths Dictionary, and in other files the KeyValuePair, LinkedList and Dictionary arguments. A reference left unqualified inside angle brackets fails the same way. System.String and Il2CppSystem.* names I leave alone, since those roots are not the namespace we're inside. The plain comment above EmotePlaneManager.PlaneTypes that spells out the field's original type is only text and can stay as it is.

While I'm in this file, the using UnityEngine.Events directive looks unused: as far as I can tell nothing here references UnityEvent or UnityAction. I'll remove it, and a build will confirm that nothing depended on it. The other usings, including UnityEngine, UnityEngine.UI, UnityEngine.Rendering and DalraDor, stay.

This is not a one-file job. The same pattern appears in the plane manager with its LayerType pairs, CsPlaneBase, SaveBuffer, SaveDebugText and CommonVisualStatus. It also appears in GraphicManager's statusBuffer, EmotePlaneManager's PlaneTypes, the font manager's TextMeshProFontSet and TextMeshProFont members and methods, and the text pool's UsedTexts, FreeTexts and AllocText. Some of those classes may not even be declared inside DalraDor. Qualifying them too keeps the convention uniform, so nobody has to reason about which files are at risk. I should grep the whole wrapper set for remaining DalraDor. references that lack global:: and still need a look at any files I haven't opened.

For verification, the main check is that everything still compiles and that public signatures are unchanged. The native method and field pointers, offsets and invoke paths are untouched, so runtime behaviour should be identical. A useful regression test would compile a small probe that declares a type named DalraDor inside namespace DalraDor alongside these wrappers. It should assert that the build still succeeds and that, via reflection, Language returns the root DalraDor.Localize.LanguageType and LocalizePaths has the expected generic arguments. Without the qualification, that probe should fail, which shows the test pins the right thing.